The size-setting code in the controls uses names like `w` and `h` for margin sums, and the grid layout loops swap the meanings of `rows` and `columns`. This makes the layout math hard to read and easy to break. Rename things so each name says what it holds, with no change in behaviour.

The sizing method in this control sets its own Width and Height from the requested size. It then shrinks MainBorder by the margins, so with a margin of 4 on every side, a 100x80 request gives a 92x72 border. The two sums are held in `w` and `h`. Those names read like the final width and height, when they are really the total horizontal margin (Left plus Right) and the total vertical margin (Top plus Bottom). I am renaming them `horizontalMargin` and `verticalMargin`. The arithmetic stays exactly the same, so the border size does not change.

The same kind of cleanup is needed in the controller's grid layout. There the column loop counts with a variable called `rows`, the row loop uses `columns`, and a comment apologises for the mismatch. Swapping the names fixes the confusion, and the comment can lose the apology.

Since nothing behaves differently, no new test is needed. A check that a 100x80 size with uniform margins of 4 gives a 92x72 border would still be worth running to confirm nothing shifted.